When user data arrives with position, velocity or rotation arrays, any component written as a whole number (for example `1` instead of `1.0`) makes parsing throw, and the update is lost. Senders and JSON encoders often drop the decimal point on integral values, so this breaks ordinary input. Each "p", "v" and "r" component should be accepted whether it is an integer or a decimal number, and should produce the same vector either way.

Right now MakeUserData reads each of the three components of "p", "v" and "r" with `(float)(double)result[i]`. JsonData's explicit conversion to double only works when the value really holds a double. A value parsed from an integer literal is stored as an int, or a long if it is large, so the cast throws. The code even carries a comment admitting this. The fix I want is one small static helper that checks `IsInt` and `IsLong` first and converts through that type, falling back to the double cast otherwise. All nine call sites then go through it. I would rather do that than repeat the branching inline nine times, or reach for `ToString` plus parsing, which is slower and depends on locale.

Edge cases: large longs lose precision when they become float, which is fine for game coordinates. A JSON value that is a string, bool or null will still throw from the double cast, so this change does not widen tolerance beyond numbers. The outdated comment needs rewording. A test should feed arrays mixing integer and decimal literals for each of "p", "v" and "r", including a negative integer, and check that SetPosition, SetVelocity and SetRotation receive the expected Vector3 without throwing. It should also check that an all-double array behaves exactly as before.